When the app opens on the select-recent-video page, a portrait video from the camera roll plays in the preview without its rotation applied, so it looks sideways. The preview should honour the video's orientation and turn a portrait clip by 90 degrees, so users recognise the clip they are about to pick and trim.

The start test today puts two landscape samples in the camera roll, one dated January and one February. It runs "show" straight away and checks that Video1 and Video2 appear, that Video3 does not, and that the newer file is playing. Nothing in it checks orientation, so a portrait clip could be previewed sideways and the test would still pass. I am rewriting it around one portrait sample. The third argument to Samples.Video probably marks it as portrait. With one file, the test can also check that only Video1 exists. The dates are no longer needed, so the System using goes.

The preview probably picks up the rotation only after reading the file's metadata. So the test waits 1000 ms before "show". It then matches "Video: Playing <path> at .* turned 90" with a regex, so the placement text stays free while the rotation is pinned. The player's trace output has to report the rotation, and the sample writer has to emit portrait metadata. Both still need a look. The music test changing alongside suggests the pausing of music moves to the editor, which I should check too.